Creating an entity marker fails with a duplicate-key exception when another thread creates the same marker between the caller's existence check and the insert. Concurrent requests for the same entity should not crash, and should end up sharing a single marker date rather than overwriting each other's.

Right now the create path calls Cache.Add(entityName, marker) with no synchronization. The comment above it admits that Add throws on a duplicate and leaves it to callers to make sure the marker is absent. Under concurrency that check-then-add is a race: two threads both see no marker, and the second Add throws. UpdateEntityMarker writes through the indexer with no lock either, and it can collide with the insert on the shared dictionary.

I'll take a lock on Cache in both places. Inside the create path's lock I'll check with TryGetValue first. If a marker already exists, I return its Date instead of the new now. Making the create path overwrite like the indexer does would also avoid the exception, but a marker another thread just created would then be swapped for a fresh one. Readers would see two different dates, so keeping the existing marker is better. The update path keeps its overwrite semantics. Any other code that reads or writes Cache probably needs the same lock; I still need to check that. A test should run many concurrent creates for one name and assert there is no exception and every caller gets the same date.